Several test classes each carry their own copy of small helpers. One reads the text shown by a named active object. Another types a word, clicks enter and waits briefly. Where a class has no copy, it spells the full lookup out inline. The duplicates can drift apart and make the tests harder to read. Tests should read a label's text, and enter a word on a device, through one shared way that every test class uses.

Right now TimedTests, StagesTests and MenuTests each define a private static Text(name) that looks up Session.Active(name) and returns its Text component's text. StagesTests and GameTests each define Enter(device, word), which runs "type " + word, "click enter" and "wait 0.1". In TimedTests, the check on the "typed" label after typing an unknown word still writes out Session.Active("typed").GetComponent<Text>().text in full. GameTests does the same for "score" and "wordCount". Because each copy lives in its own class, nothing keeps them the same.

I'll move both helpers onto the session class: a static Session.Text(name), next to Session.Active, and an instance Enter(word) on the device. Both carry the same behaviour as the copies they replace. Then I delete the per-class copies and switch every call site, including the inline lookups, over to them. I considered a shared base class for the tests, but that would touch every class declaration. Session is already the thing every test talks to.

I'm leaving lookups that go through a child, such as stageNumber's "text" child, the student's "stars" child or the Row helpers, as they are. Those aren't direct Text components on the named object. No assertions change. The existing tests should keep passing with the same expectations, which confirms the shared helpers match the old ones.